The level-select tests check locked levels inconsistently. The first-run test spells out a hard-to-read inline condition, and the progress test only asserts that level 5 is "not open". That passes even for a half-locked button. Both should demand a fully locked level: not clickable, with its lock icon showing.

Today `Open` means the button is interactable and its first child, probably the lock icon, is inactive. In M7 the loop asserts False of "interactable or child inactive". By De Morgan that already means "not interactable and child active", so it is correct, just hard to read. In M8, `Assert.False (Open (5))` is weaker. It holds whenever either half of `Open` fails, so a level 5 button that is still clickable but shows the lock would pass, and so would one that is disabled with no lock icon. Neither of those states is really "locked".

I'll add a `Locked` helper next to `Open` that requires both conditions: the button is not interactable and child 0 is active. M7's loop over levels 2 to 9 becomes `Assert.True (Locked (i))`, with the same meaning as before. M8 asserts `Locked (5)`, which now catches the mixed states. No production code changes. The tests now pin down that both the interactable flag and the lock icon agree for every level they expect to be locked.